The library window mishandles books that exist only on the sync server, or exist in more than one place. If you edit or move a remote-only book, you get an edit or move on something you do not have a copy of. While a download is running, picking another row turns upload back on, and a double tap can open a book. "Delete from API" uses the local book's project, so a book moved locally deletes in the wrong place on the server. A download also makes the person downloading the author of someone else's book. These need fixing, and the tests need to cover them.

Right now LibraryWindow's edit and move handlers only check that something is selected. A remote-only row gets through to BookEditWindow or to the project chooser, even though there is nothing local to edit or move. Those handlers should stop early and tell the user to download first. The test for this selects the server-only row, clicks "Editar" and then "Mover para projeto...", and dismisses each info dialog with "OK". After that, the book must still be missing locally and must still be listed on the server.

Locking during a transfer relies on bOpen. Open is disabled while a download or upload runs. The SelectionChanged handler recomputes bUpload from the selection only, so moving to a local row turns upload back on in the middle of a download. Adding bOpen.IsEnabled to that condition fixes it without adding a separate busy flag. DoubleTapped calls Open(Sel()) directly, so it needs the same bOpen check. The test starts "Baixar da API", switches the selection to another row, asserts upload is off, raises a double tap and asserts SelectedBook stays null. Then it waits for Open to come back on before going further.

The delete bug happens because "Excluir da API" passes b.Cns, which is the local project. If someone changed the project locally without going through the API, the server still has the book under the old CNS. The handler should use the CNS from the remote listing, _remote[b.Id].Cns. To reproduce it, I sync a book, set its Cns to "222222" and save with SaveMeta, then delete it from the window. The directory under the fixture's original Cns must disappear. I poll for that because the handler runs asynchronously.

For authorship, ImportFromRemoteAsync calls SaveMeta after setting SyncedAt. That probably stamps the current user as editor or scanner, so whoever downloads a colleague's book ends up credited on it. It should call SaveSynced instead and keep the server's ScannedBy and EditedBy. The existing download test should set BookStore.CurrentUser to someone else ("Bia") around the import, reset it in a finally block so other tests are not affected, and check that (ScannedBy, EditedBy) match the remote detail. While I am in that loop, a page should be written to a .tmp file and then moved onto its hash name. Otherwise an interrupted write leaves a half file that the File.Exists check treats as already downloaded.

Some edge cases. The new test needs a second registered project, so it adds one with Cns "222222" to the settings. The server-only book is created by syncing it and then deleting it locally with BookStore.Delete. The grid's rows are wrapper objects, so the test looks up the row for a book by reflecting on their "B" property. It also has to wait for RefreshRemote, which runs on Opened, before the server-only row shows up. All the waits are capped at 250 iterations of 20 ms so a failure does not hang the run.

The delete path reads _remote[b.Id] without checking, so it assumes the selected row is known to be on the server. That depends on the handler's earlier guard, which I still need to check. The dialogs are answered through EditTests.Press, so the buttons the test presses have to match the dialog labels exactly: "OK" and "Sim, excluir".